A ball that hits a BadelineShotBarrier can bounce again on the next frames while it is still overlapping the barrier. Its speed keeps flipping, so it gets stuck jittering inside the barrier or passes through it, and the trajectory preview shows the same wrong path. The ball should bounce once and leave cleanly, in play and in the preview.

Right now, in the ball's update, any frame where CollideRect hits a barrier's GetRectangle counts as a bounce. That frame plays the sound, emits particles and adds alpha to the barrier. Then, probably further down in the same branch, the matching speed component is flipped. If the ball is still overlapping on the next frame, it bounces again and flips back toward the barrier. The same happens in the prediction loop: it checks Contains on the simulated position and then negates speed.X or speed.Y depending on isVertical. That loop has the same double-flip problem, so the preview line is wrong too.

I want the bounce to count only while the ball is still moving toward the barrier's middle. For a vertical barrier that means (r.Center.X − Center.X) * Speed.X > 0, and for a horizontal one the same test on Y. Once the speed is reversed, the overlap no longer counts. This is simpler than pushing the ball out of the rectangle, and it needs no cooldown state. If the ball's centre sits exactly on the barrier's centre line, or its speed on that axis is zero, the product is zero and no bounce happens. A test should cover a ball that overlaps for several frames and check that its speed flips exactly once and the sound plays once. It should also check that the preview matches that behaviour.